The batch favourite button during word training should appear only on the slowest speed pass. Today it appears whenever the playback rate is below 1.1, so it can show on the wrong pass whenever the configured speeds differ from that assumption. It should follow the configured slowest speed.

Right now, when the mode is not pronunciation, the user is not on a trial and it is not pattern mode, btnAddFav_Batch is made visible whenever play_rate is below 1.1f. The comment (#1966) says the intent is to allow it only when the speed button is at its slowest. That threshold is a hard-coded guess at what "slowest" means. If the entries in spd_rate_list change, for example if two rates fall below 1.1 or the slowest is 1.1 or above, the button shows on the wrong pass or never shows. I compare play_rate directly against spd_rate_list[2], which is probably the slowest entry in that list. I need to confirm that index 2 really is the slowest and that play_rate is assigned from that same list.

Exact float equality is fine only if play_rate is copied from the list unchanged. I should check that no scaling or rounding happens along the way. The other branch still hides the button, and refreshFavoriteBtn keeps running as before. A test should check that the button is visible only at the spd_rate_list[2] rate and hidden at the other rates.